Navigating from a class in the tree to its base class does not always work. For some classes, the command goes to a different target instead of selecting the class named in RefBaseClassPath. Any class that references a base class should jump to that base class.

The method is a C# type-pattern switch, so the first matching case wins. The case for IClassWithBaseClassReference is currently the last one. It sits after the InternalElementType case, the AttributeType case (guarded on a null Master and a non-empty RefAttributeType), and whatever other case lies between them. If an object implements IClassWithBaseClassReference and also matches one of those earlier cases, the earlier case handles it. The RefBaseClassPath lookup through CAEXDocument.FindByPath never runs for it. I need to check which cases in that stretch actually overlap with the interface.

The fix is to move the IClassWithBaseClassReference case up, right after the case that selects icl.CAEXParent and before InternalElementType. I leave the other cases as they are. The compiler will reject the move if InternalElementType or AttributeType implements the interface, because those cases would become subsumed, so a clean build confirms they don't overlap. One edge case remains: a class with an empty or unresolvable RefBaseClassPath passes that FindByPath result straight to Select, just as it did when the case was last, so I should check how Select handles a null. A test should confirm that a class with a base reference selects its base class, and that instances and attributes still go to their existing targets.